Under Mono, pressing Esc while the focus is in one of our custom grids can crash the whole program. The Batch Search window shows this. Once the item's batch has been picked with Enter, the lines' grid has the focus, and Esc makes the program end instead of closing the window. The grid's key handling and Mono's base grid keep handing the key back and forth until the stack overflows. Enter and Tab take the same handoff. These keys should behave as they do on .NET, and Batch Search should close on Esc whether or not a batch was picked.

Today ProcessDataGridViewKey passes a few cases to MyBase.ProcessDialogKey and hands the rest to its own ProcessDialogKey. That covers Escape on a read-only grid, every key when MoveByENTER is NextRow, and Escape when EditingControl is Nothing. The aim is to let the base grid move the focus to the previous or next control. On .NET the base ProcessDialogKey does not call back into ProcessDataGridViewKey. Under Mono it does for Enter, Escape and Tab. Our override then sends the key back to MyBase.ProcessDialogKey, which calls our override again, and this repeats until the stack overflows and the process dies.

I don't want to change the rules for which key goes where, because those rules are right on .NET. Instead I'll wrap the base call in a private helper. It sets a flag, calls MyBase.ProcessDialogKey, and clears the flag in a Finally so that an exception cannot leave it set. At the top of ProcessDataGridViewKey, if the flag is set, I return MyBase.ProcessDataGridViewKey(e). Under Mono the re-entrant call then gets the base grid's own key handling, and the loop ends after one round. On .NET the flag is probably never seen, because the callback does not happen. All four places that call MyBase.ProcessDialogKey should use the helper. The branches that call our own ProcessDialogKey with e.KeyValue stay as they are, along with the existing note that modifiers are dropped there.

A test should open Batch Search from the main menu twice. The first time it picks the item and then its batch with Enter, which leaves the focus in the lines' grid. The second time it picks nothing. Each time it posts a WM_KEYDOWN for Escape to the active control, the way Mono's X driver does. The test then checks that both windows closed in order and that the main window is still visible.